Numeric constants in archived expressions are read according to the machine's locale. On systems where the decimal separator is a comma, an archived value like "3.5" can be misread or fail to load. Constants should load the same way on every machine, always treating '.' as the decimal point.

When the token parser reaches a TT_CONSTANT token, it builds a ConstantNode from double.Parse(tokens[0].Text) and then removes that token. That overload uses the current culture, as the comment next to it already admits. Under a culture such as German, '.' is a group separator rather than the decimal point. So "3.5" can come back as 35, and other inputs can throw a FormatException. The result is that an archive written on one machine can load with different constants on another.

The fix is to pass CultureInfo.InvariantCulture to double.Parse and add the System.Globalization using. I'm fixing the culture rather than switching to TryParse or trimming characters, because the parsing rules themselves need to be fixed. I'll update the comment to match. The writer that serializes constants probably needs the same invariant formatting, so that still needs a look. A test should set CurrentCulture to something like de-DE, parse "3.5", and confirm the ConstantNode value is 3.5.